The command-list part of the FwUpdateManager partial class carries leftovers: a using alias that points IStatus at torneTec.PlatformManagement.SupportInfo, and a private tempPath field that is never used. They clutter the file and can break or warn the build. The project should compile cleanly without them.

Among this file's using directives is a using alias that maps IStatus to torneTec.PlatformManagement.SupportInfo.IStatus. The class also declares a private tempPath field set to string.Empty. As far as I can tell, nothing in this part of the partial class uses either one. The alias probably pulls in a namespace the project no longer depends on, so it can stop the build if that assembly is not referenced. The unused field probably just triggers a compiler warning. The fix is to delete both rather than add a SupportInfo reference or find some use for the field.

Because FwUpdateManager is a partial class, tempPath might still be read in another partial file, and an alias is only visible in the file that declares it. Before deleting, I need to search the whole project for tempPath and for any unqualified IStatus that relied on this alias. Then I rebuild the project. The check that matters is that it compiles with no missing-type errors and no new warnings, and that the firmware update commands behave as before.